In the Visio controllers and the Office.Visio library code, the bare type name `Pages` no longer reliably means Visio's page collection. It is probably ambiguous with, or shadowed by, another `Pages` in scope. Every such reference should unambiguously mean the Visio interop `Pages`, so the code builds and behaves as before.

Several methods declare locals as plain `Pages`: `pages`, `exportPages`, `newPages`, `physicalPages` and others. They rely on a `using` for the Visio interop namespace to resolve the name. Another type or namespace called `Pages` now probably sits in scope within `MileNor.PlayEditor`, so the short name is either ambiguous or binds to the wrong thing. The intent is always `Microsoft.Office.Interop.Visio.Pages`. I still need a look at exactly which symbol collides.

I could add a per-file `using` alias instead. But an alias named `Pages` would itself shadow the other type in those files and hide the conflict. An alias under a new name would be another convention to remember. Writing the full name at each declaration is explicit and local. The `Office.Visio` files use nullable annotations, so those must keep the `?`, as in `Microsoft.Office.Interop.Visio.Pages?`. Every file that declares a Visio `Pages` local needs the same treatment, including the other controller with `TryGetSlideNameForIndex`. Nothing about runtime behaviour should change. The check is that the project compiles with no ambiguity, and that page enumeration and export still work.